The "no rotation" value of the rotation direction enum should be renamed so that it reads as a static or idle guard setting, and every use should follow the new name. Code and inspector setups should then describe non-sweeping guards consistently, while guard behaviour stays the same.

In this controller, `_startDirection` decides whether a guard sweeps. When the sweep restarts, the code clears `_isTransitionFinished` so the body first turns back to local forward. Once `UpdateTransition(deltaTime)` reports that turn done, the code enables `_tweener` only when the direction is not `RotationDirection.NoRotation`. I am renaming that enum member to `Static`, which describes a guard that stays put better than `NoRotation` does. Because the member itself changes name, both comparisons have to move with it, and the checks keep their exact meaning. I am not adding an alias, because leaving two names for one state would keep the same ambiguity.

The enum declaration changes in another file, and every other reference across the project still needs a search so it compiles. I also need to check serialized assets: if the enum is stored by integer value, existing static guards keep working; if it is stored by name anywhere, that data needs migrating. A test should confirm that a `Static` guard never enables the tweener after the transition, and that a sweeping guard still does.